StreamingIslandLocationPoint reaches its own transform and game object through explicit casts such as ((Component)this).transform and ((Component)this).gameObject. This appears in the gizmo drawing, in Awake, in Start, in the asset-loading coroutine and in the destroy path. The casts add noise, make the class harder to read and review, and are out of line with ordinary MonoBehaviour style. The class should read naturally while drawing the same gizmos, using the same layer, tracking the world origin the same way, parenting the loaded asset the same way, and destroying itself as before.

Each place in StreamingIslandLocationPoint that needs its own transform or GameObject first casts this to Component. That happens in the red and yellow DrawWireSphere gizmos at PLAYER_MAXIMUM_BOUNDARY and PLAYER_WARNING_BOUNDARY, and when Awake sets the layer to 14. Start uses it to capture originScenePos and worldCoords and to fetch MoveAbleObject so it can register the world-coordinate rebase callback. The loading coroutine uses it to pick the parent for the instantiated asset, and the destroy path guarded by isDestroying uses it too. The class derives from AbstractLocationPoint, which is probably a MonoBehaviour, since Awake and Start are overrides and the code calls Instantiate and Gizmos directly. If so, transform and gameObject are inherited members, and the cast is an upcast that changes nothing at runtime.

I plan to drop the cast everywhere and use transform and gameObject directly. I do not want to cache the transform in a field. That would add state and would need care around the origin-shift callback, which is more than a readability cleanup calls for. One thing still needs a look: whether AbstractLocationPoint or any ancestor declares its own member named transform or gameObject. A new member like that would shadow the Component properties, and without the cast the calls would bind to it instead. I should check the base class before making the change.

Behaviour should not change, so the existing checks remain the test. Gizmo radii stay the same, the layer stays 14, and originScenePos still follows the world origin when it shifts. The loaded asset should still be parented to this object at zero local position, and Destroy should still run only once. Nothing outside the class should need to change.